The OpeningConstruction plug-in still compiles against the old Brivelin framework namespaces (CyAEC, CyCore, CyGUI, CyMath, PrilaZo), but the framework libraries it depends on now live under the Torvolio namespaces, with CyAEC becoming CaltaRa. Until the plug-in follows, it no longer builds against the current framework. The plug-in's own Brivelin.PlugIns.OpeningConstruction namespace should stay as it is. Imports the plug-in no longer needs should go away, so that nothing refers to namespaces that are gone or unused.

This file, ParameterObject, imports the framework through Brivelin.CyAEC, Brivelin.CyCore, Brivelin.CyGUI, Brivelin.CyMath and Brivelin.PrilaZo. Its constructors take a parameter written as `CyCore.Document`. That partial name only resolves because the class sits inside a Brivelin.* namespace, so `CyCore` is looked up as Brivelin.CyCore. Once the framework lives under Torvolio, the using directives fail to resolve. The relative `CyCore.Document` also breaks, because nothing named CyCore remains under Brivelin. I switch each using to its Torvolio equivalent, with CyAEC mapping to CaltaRa. I also write the constructor parameter as `Torvolio.CyCore.Document`. I prefer the full qualification over a bare `Document`, since System.Drawing and System.Windows.Forms are also imported and a bare name could become ambiguous or harder to read.

While I'm at it I drop imports that don't come across: CyAEC.Standards, CyCore.Base and CyCore.Drawing. The compiler will tell me if anything still needs them. The Brivelin.PlugIns.OpeningConstruction using and the class's namespace stay, because only the framework is moving. The same edit goes into the other plug-in files. That includes RasterObject's constructor, the property panel's `CyGUI.Controls.NumericEditor` fields and `NumericValueType` references, the `Application` alias, and the explicit `Brivelin.CyCore.Application.MDIWindow` call.

The check here is a clean build. A grep for any remaining `Brivelin.Cy`, `Brivelin.PrilaZo` or bare `CyCore.`/`CyGUI.` references inside the plug-in should come back empty. At runtime, a quick smoke test should confirm that ParameterObject and RasterObject still construct with a document and draw. A deserialization path probably exists through the internal ParameterProperties constructor, and it deserves a look too, in case saved files embed old type names.